During an activity session, the ongoing session notification with its elapsed time and its buttons (such as pause) never appears. Its notification channel is created blocked, so users have no way to see the running duration or control the session from the shade. The notification should show while staying silent on every per-second update. After a session is stopped, the service should also no longer consider itself running.

Right now the service creates channel "9001", the channel GenerateNotification builds on, with NotificationImportance.None and no sound. None is meant to keep the updates quiet, but Android treats a channel of that importance as blocked, so nothing on it is displayed, buttons included. Low is the level that keeps the notification silent and still shows it. I keep SetSound(null, null) as it is, so the per-second redraws stay quiet. A channel that already exists on a device keeps the importance it was created with, so existing installs probably still need a look. I fix the comment so it states the real intent.

HandleTimer currently redraws the notification under a literal 1. I switch that to FreeSessionActivityNotificationNotificationKind.ActivityProgess, the id the foreground notification uses, so the update replaces the foreground notification and cannot drift into a second one if that id changes. The doc comment changes to match. In the stop path, next to the MessagingCenter unsubscribes, I set _isRunning to false. Otherwise the flag probably stays set after a stop, and a later start or a later check would treat the session as still live. The test helper that taps a session button should first assert that the posted notification's channel is not at importance None. That catches a notification the user could never actually see or tap.